Several eCLib business objects misbehave in everyday use. Filtering fields by crop turns rows into pending edits and chokes on crops without a name. Crop rows with empty use flags build a wrong area-use filter. A booking made during the last day of a season counts as outside it. Deleting one finance import or one job-description version can hit the wrong rows. Switching client tables loses selections. Apostrophes break searches. Hidden master-data types still match product searches. Re-keying a fishing operator scrambles its details. A new Exchange profile does not link its items. Each needs fixing and covering with regression tests.

These faults sit in different business objects, but they share a pattern. Each comes from how a DataTable filter, a row state or a key is handled in memory. None depends on SQL Server. So I want one test per fault in this sub-library test class, each building the smallest DataSet that shows it. I substitute a small DataAccessBaseObject through the protected getDataAccessObject override where the finance imports, unit factors, client tables and Exchange settings load or save. The new usings for the FelderKulturen, FenleVex import, Mandantenverwaltung, OptionsFormulare, Rollen, Exchange and MSC namespaces, plus DataAccessLayerBase for the fake stores, follow from that.

For FelderKulturenLibObjects.FilterDaten, the filter probably marks matching rows by writing to them. That turns untouched rows Modified and makes a crop with a null Kultur fail the comparison. The test has a pending edit on one field and a null crop on another. It applies the same "weizen" filter twice, as a refresh would. It then expects the view to show fields 1 and 2, with row states Modified, Unchanged, Unchanged. Running the filter twice matters, because the harm shows up when an already-marked row gets marked again.

Several faults come down to comparison edges. FeldstueckSchnelleingabeRow.BuildKulturenFlaechennutzungFilter has to treat DBNull use flags as false and still emit "HauptNutzung = false and SonstigeNutzung = false". I assert on the exact fragment, including the zone clause, so a different null-handling path cannot slip through. For ImportProduct.CheckTimestampForSeasonIsValid, a season whose Bis is 2024-12-31 at midnight must accept a booking at 14:30 that day. The end date probably needs to cover the whole day, not just the stroke of midnight. The apostrophe cases, as in FilemanagerFormRollen.filterFilemanagerFormUser with "farmer's", need the text escaped in the RowFilter, and the test checks that exactly the one matching row remains.

Some faults are about hitting the right rows. DeleteFinanceImportData should delete only the import whose key it gets. The fake store records the original keys of Deleted rows at Update, and I expect only First. For Stellenbeschreibung.DeleteRow, position 1 selects the newer version. Without a server the save transaction throws SqlException after the row is marked. So I assert the throw, then check that row 1 is Deleted and row 0 is Unchanged. In SCMHinzufuegen.FilterDaten, the text search must also respect the hilCategorySwitch flags. With showTierstamm off, the animal row gets FilterOK false even though its text matches.

Others are about state carried across a reload or a re-key. Calling EinheitFaktorZuModul.setToModul for a module that has no unit types must show nothing, and nothing from the module loaded earlier. On ClientToMandantTable.GetDaten with a previous table name, the clients selected in the old table must stay selected, and the ref flag must stay true. Setting FishingOperator.PK_FishingOp to a new key must rewrite FK_Person on the details. It must still keep Added rows Added, Deleted rows Deleted and kept rows Modified, so the save still inserts and deletes; a naive AcceptChanges or reload would lose that. For ExchangeSyncSetting, a profile created on first load and then made active must set the DefaultValue of FK_ExchangeSyncSetting on the items table to its key.

Where lookups would otherwise go to the database, I mark them loaded first. I also set the design-mode flag, the ticket and the connection where the save path needs them. The production fixes in each of these classes still need writing and checking against these tests. Related tests in the other test classes cover the top-level objects and FilterData.